Two failure paths in Enterprise.Common have no regression tests. When a job started through BeginInvoke throws, EndInvoke must rethrow that same exception and the job must not be completed twice. When an ObjectsPoolProjectionAdapter projection throws, the underlying pooled object must go back to the pool and not leak. With a small pool, a leak starves every later caller. Add tests that pin both behaviours so a future change cannot quietly break them.

The job path goes through an IJobExecuter. BeginInvoke takes the target, the MethodInfo, the action, a callback and a state, and returns a result that EndInvoke later consumes. The risk on failure is that the error is swallowed, or replaced by a different exception, or that completion is signalled twice. Any of those would make EndInvoke hang, throw the wrong thing, or trip an internal check. I want a test that uses a thrown InvalidOperationException and asserts with Assert.Same that EndInvoke surfaces exactly that instance. Using a real threaded executer would bring in timing, so I will write a tiny internal executer whose Add simply runs job.Action() on the calling thread and whose Dispose does nothing. I still need to confirm that IJobExecuter has only those two members and that Job exposes Action publicly. Because the action runs inline, the job has finished before EndInvoke is called. If completion fired twice or never, the assertion or the call itself would fail.

For the pool, the sharpest check is a capacity of one. The projection throws the first time, then a flag is flipped and GetObject is called again with a one-second timeout. If the source object was not returned after the failed projection, the second call cannot get it and times out. If it was returned, the holder's Value is "provider service". The holder is disposed in a using block so the test leaves the pool clean.

I don't expect production code to change here. These tests document and lock in behaviour the failure paths should already have. The only additions besides the two tests and the inline executer are two usings, for the pooling and threading namespaces.